The hotkey dispatch in the window procedure hard-codes 10 as the number of function keys. It has to be changed by hand whenever the function-key count changes, or function keys and user keys get mixed up. It should follow the shared function-key count so the two never drift apart.

Today WndProc takes the hotkey id from WParam. If the id is non-negative and below the literal 10, it treats the id as a function key and calls the handler in EPevents at that index. Otherwise it looks up slot 10 of EPevents as KeyEvents and subtracts 10 to recover the user-key index. FunctionKeys already defines FKeyCount as 10 and registers user hotkeys with the id j + FKeyCount. Its own comments warn that WndProc repeats the literal and must be kept in sync. That warning shows the coupling is fragile. If FKeyCount ever changes, user keys would fire the wrong handlers or land in the function-key branch.

I'll use FunctionKeys.FKeyCount in all three places: the range check, the KeyEvents slot index, and the subtraction. That makes the registration offset and the decode offset the same value. Behaviour does not change at the current value of 10. With that done, the stale warning comment in FunctionKeys and the "subtracts 10" wording should go as well.

A test should pin two things. A hotkey id just below FKeyCount should call the function-key handler. The id equal to FKeyCount should reach user key 0 only when that slot holds KeyEvents, and it should fire nothing when that slot holds something else.